The visual style painter stores its colors in fields with meaningless names such as um, un, uo, f, g and h. Code that reads them, like the middle-tier separator in the timeline paint path and the wash color lookup, is hard to understand and easy to get wrong. These fields should have descriptive names, with no change in how anything is drawn.

In three-tier mode, when the style is not Office2010, the timeline paint code draws a separator along the top of the middle tier. Under VS2010 it makes a pen from painter.um. The comment above it calls this "um color", which explains nothing. In the painter, um holds the ComboBox drop-down button's border color on the themed path, and it is set from m on the Office-style path. So borderColor is the honest name. I'm renaming un, uo, f, g and h the same way, going by where their values come from: lightBorderColor, notSoLightBorderColor, lightBackColor, darkBackColor and selectedBackColor.

This is a pure rename with no change in behavior, so every reader has to be updated. That means the separator pen and its comment here, and the wash color code that reads renderer.g, which becomes darkBackColor. I'll search the project for any other uses of the old names, since the fields are internal. The remaining short-named fields (i, j, k, up and others) stay as they are for now, to keep this step small. No new test is needed beyond a clean build and the separator and wash colors rendering the same as before.